Advancing to the next level should store PlayLevel and load the matching "Level…" scene from one identical string, with a dot as the decimal separator, even on a device whose culture writes a decimal comma. Today the two values are formatted separately, so they could drift apart.

The method reads PlayLevel, parses it with the invariant culture, and adds 0.1f. It then formats the result twice: once, with a redundant string.Empty prefix, to write back to PlayerPrefs, and once more inline for the Application.LoadLevel call. Both calls use InvariantCulture, so they agree today. But nothing ties them together, and if one is edited later, the saved level and the loaded scene could differ. I'll format once into nextLevelString, drop the empty-string concatenation, and build the scene name from that same variable. I don't want a helper for a single call site.

Float rounding when adding 0.1f still needs a look separately. The test only needs the comma-decimal case, since en-US can't tell invariant formatting apart from current-culture formatting. So I'll make it a single fact under de-DE that starts from "1.2". It should pin that PlayLevel becomes "1.3" and that "Level1.3" is the level requested.